A trigger's BeginDate silently loses its time of day. When a start of 10 March 2027 at 08:45 is set, BeginDate comes back as midnight, even though callers and the trigger dialog treat it as a full start moment. BeginDate should keep the time it is given, while EndDate stays date-only. Editing an existing trigger in the dialog and pressing OK must keep its start unchanged.

Right now the BeginDate setter on StartableTrigger stores value.Date, so any time component is thrown away. The start time survives only in StartHour and StartMinute. I want the setter to keep the value as given and the class summary to say so. EndDate keeps its date-only behaviour. The catch is in the trigger dialog's load path. It sets mStartTime from mEditTrigger.BeginDate plus a TimeSpan of StartHour and StartMinute. That only worked because BeginDate was always midnight. Once BeginDate carries 14:30, adding 14:30 again lands on 05:00 the next day. So the load has to build the time picker from BeginDate.Date instead.

The tests need to follow. The run-once test should expect BeginDate to be 2027-03-10 08:45 rather than midnight, which matches how the dialog probably fills BeginDate from its date and time pickers. The daily edit test should start from a trigger whose BeginDate already holds 14:30, which is the shape the dialog produces. After OK, it should assert that the resulting BeginDate equals the original and that StartHour and StartMinute are still 14 and 30. That round trip is what catches any doubled time on load. Other code that reads BeginDate and assumed it was midnight probably still needs a look.